The label reprint screen, reached from the reprint node of the utilities tree, has no test coverage. Nothing confirms that searching by item lists the item's stock on hand with each row ticked, or that Print finds and lays out the label assigned to the reprint operation for a ticked row. Without a test, a change to the stock query, the label lookup or the layout could break reprinting unnoticed. I want a test that seeds an assigned label and one stock row, runs the screen by item, and checks both the listing and what Print would send.

The test class reaches into screens through a small helper, Ctl, that returns `frm.Controls.Find(name, True)(0)` cast to the wanted type. That works whenever the control sits somewhere in the form's Controls tree. If the find comes back empty, indexing element zero throws, and the test dies with an index error that says nothing about which control was missing. On the reprint form some of the controls I need, the item lookup `glkLocation` in particular, are probably not reachable by name through Controls, perhaps because they are hosted in a way that hides them from that search. I still need to check each one.

Rather than writing a second helper just for this form, I'll widen Ctl. It keeps the Controls search as the first choice. When that finds nothing, it reads a property of that name from the form by reflection, taking public and non-public instance members. VB designer fields declared WithEvents are exposed as properties, so this reaches the same object the form's code uses. Existing callers see no change because their controls are still found by the first path. If neither path finds the name, GetProperty returns Nothing and the test fails with a null reference. That is acceptable in a test, though the message is less clear. BindingFlags has to be in scope, so I need to confirm the file imports System.Reflection.

For the data I need two things: a label designed for the operation and assigned to it. I'll add a small seeding helper that writes one row into CPLABELLIBRARYFORMAT named STOCKLBL, a TEXTBOX item whose print item type is LABELCODE and whose print function type is the operation. It also writes a matching CPLABELLIBRARY row for company 1 with status 1 and the same operation. This mirrors what the designer and the summary save. I'll pass the operation in so other label tests can reuse it. For stock, one StockTable row is enough: item A100, location R1, quantity 5, serial SN1.

Driving the form by item means setting the rdPrint radio group to "Item" and putting A100 into the one lookup that mode leaves open. Setting EditValue in code does not raise Validated, and the form probably loads the item there. So I'll invoke Control's protected OnValidated on the lookup through reflection, then click cmdSearch. The grid's main view on gcStockInfo should then hold exactly one row, and its LabelCode should be SN1. Print will probably raise a prompt, so the click goes through the existing Answering wrapper. Afterwards the row's Select cell should still read true, which shows the row was listed ticked.

The outcome of Print is hard to observe from the form, and the test host has no printer. So I'll also build the same request the form sends: a clsPrintLabelInfo for company 1 and operation ITEMREPRINT, with LABELCODE set to SN1. I'll pass it to clsLabelPrintingEngine.PrintLabelByName on the opened global connection. The engine should report PrintStatus.PrinterNotFound. That status is the expected result on this host, not a failure, because the engine has already found the assigned label and laid it out by then. To pin that down, I'll check that the first row of info.LabelFormat has strLabelText equal to LABELCODE. Then I close the connection and the form.

Together these checks cover the stock query by item, the default tick, and the lookup from operation to assigned label and its layout. A regression in any of those fails the test on its own assertion, not somewhere vague.